Clicking the empty new row at the bottom of the member list fails instead of opening a blank form. It should clear the form, offer the next member number and show the "Nouveau" button. Separately, under Mono the toolbar search box does not keep its designed width of 100 and should. Both need test coverage.

In the list's cell click handler, the ID cell is read with Value.ToString(). The new row's cell has a null Value, so the handler throws before reaching the branch that the comment says opens a blank form when the ID is empty. I can let Convert.ToString turn null into an empty string, so the new row takes that same else path. That seems better than a separate IsNewRow check, because it keeps the single "empty ID means new member" rule. The first branch can keep calling ToString(), since a non-empty result implies a non-null value. My test opens "Dupont Jean" first, so the form has data to clear. It then clicks the last row and asserts that the row is the new row, the name field is empty, the number is 3 and BTSaveMember reads "Nouveau".

Under Mono, a ToolStripTextBox takes its size from its inner TextBox rather than from the designed Size. Setting a 100-wide MinimumSize on TSBSearch.TextBox in the constructor should hold the width. The search test should assert that the width is 100.